When a PvP match ends and the player is awarded gold, the gold label on screen counts up. The amount is also added to the daily-task tally. But the gold-tracking component is never told that the gold came from PvP. PvP winnings should be recorded with their source, the same as other gold gains, so totals and the displayed balance stay consistent.

In GameManager there are two places where PvP gold is paid out. The first sets GAMESTATE.PVP_POINT, updates DailyTaskManager and starts the GoldUp coroutine before hiding the gameplay UI. The second, probably on another outcome path, may clamp gold to 0 and then does the same GoldUp and DailyTaskManager.UpdateData calls. Neither path notifies GoldInapp, so the gold system never learns of PvP gains or their origin. The fix is to call Singleton<GoldInapp>.Instance.UpdateGold(gold, CollectGold.PvP) right beside the existing DailyTaskManager call in both places. I could put it inside GoldUp instead, but that coroutine animates a value and probably serves other modes too, so it could not know the source.

Edge cases: on the clamped path, a gold value of 0 still goes through. I need to check whether UpdateGold handles 0 without side effects. I also need to make sure GoldUp does not add the same gold to the balance a second time. The PvP room scene now creates a GoldInapp object, so the singleton should resolve. A test should finish a PvP match, win and lose, and assert that the reward is reported to GoldInapp exactly once under the PvP source.